An elevator door that has no child sub-door fails in Start: it tries to fetch a first child that isn't there instead of simply going without one. Also, opening or closing the door while it is still sliding restarts the slide midway. Doors with or without a sub-door should work, and requests during a slide should be ignored.

Start checks `Door_Main.transform.GetChild(0) != null` to see if there is a sub-door. That check never does what it intends. GetChild with an index beyond the children throws rather than returning null, so a single-panel door breaks right after caching `Pos_Main_Ori`. The same check guards `Door_Main_2`. Asking `childCount > 0` is the right way to test this. It keeps `Door_Sub` and `Pos_Sub_Ori` unset when there is no child, exactly as the null check meant to. I still need to look at whether the sliding code handles a null `Door_Sub`.

`Door_Open` and `Door_Close` call `Door_Slide` right away, setting `open` as they go. A second request during a slide therefore flips `open` and starts a new slide from wherever the panels are. There is a `busy` flag, probably set for the length of the slide, so the simplest fix is for both entry points to return early while it is set. That drops such requests rather than queueing them, and I accept that. A test should cover two things: a door with no child starting cleanly, and an open or close request during a slide leaving `open` and the slide unchanged.